When an app calls Bridge.EnableAdvertisingIdCollection(false), the next call to startSessionGoogleAnalytics switches advertising-id collection back on. An opt-out should stay in effect across later session starts, so that a user's choice is respected for the rest of the run.

Right now startSessionGoogleAnalytics starts tracking and then always calls AndroidGoogleAnalytics.instance.EnableAdvertisingIdCollection(true), and the comment there admits that this overrides an earlier opt-out. The static EnableAdvertisingIdCollection passes its mode straight through but keeps nothing. So the wrapper forgets the last requested mode, and each session start resets it to on. I plan to keep the last requested mode in a static field that defaults to true. The static setter stores it, and session start passes the stored value instead of a hard-coded true. That keeps the default behaviour for apps that never opt out. Because the field is static, like the other bridge state, it is shared across Bridge instances.

The existing test already starts a session, disables collection, then logs events. I'll add a second startSessionGoogleAnalytics after the disable. Then I'll assert that "advertising id collection on" appears in the log exactly once, from the first session start, so the later start honours the opt-out.